The update-check form has the licence database server address hard-coded in its connection string. Moving that server, or pointing a test machine at another one, means rebuilding the application. The server should come from the application's configuration, like the other licence and update endpoints. The feature and version lookups should also reach the cloud data through the shared licensing module.

Right now frmCheckforUpdate builds its SQL connection string with a fixed server address. frmRegister and the WhatsApp contact form have the same literal, so all of them need the same treatment. I keep the catalog and the credential part of the string as they are and read only the Data Source from ConfigurationManager.AppSettings. One shared setting name serves every form, so one config entry moves them all. If that setting is missing, AppSettings returns Nothing and the string becomes an empty Data Source. Nothing fails when the form is constructed, but the connection fails when it opens, so the config file needs the entry.

The form currently asks licenseClient directly for the application features and version. That client is only created by the module's setup routine, and On Error Resume Next would quietly swallow a failure if it was never set up. The module already has GetApplicationVersionOnCloud, backed by its own connection string, which now gets a configured value too. Calling LicenseMgmt for both lookups keeps one code path. A test should confirm that, with the setting present, the form fills the features text and the version label, and that, without it, opening the form does not throw.